Several panels and callers refer to item container locations by names the location enum doesn't define, such as backpack-style names, kBackpack, kReChargeBackpack and BAG_EQUIPMENT, so they fail to compile. Those names need to resolve to the existing locations without creating new ones or changing the count.

The location enum in the Goods namespace defines locations from bag through gem dress, ending at Item_Location_Count = 10. Code elsewhere uses other spellings for the same locations: backpack variants, kBackpack, kReChargeBackpack and BAG_EQUIPMENT. Since none of these exist in the enum, those references don't build. Other call sites are being moved to the canonical members directly, as in the guide code that sends MoveGoods with Item_Location_Equip_Bag and Item_Location_Dress. For the panels, though, I'd rather add aliases than rewrite every reference.

Each alias is assigned an existing member, so no new numeric value appears. I place them before Item_Location_Count, which keeps its explicit 10. One catch: enum reflection such as Enum.GetName or ToString on a shared value may return either name, so anything that formats these values probably needs a look. A test should pin each alias to its target value and Item_Location_Count to 10.